The Niederösterreich GUI control files, like many other Förderungen GUI files, carry `using` directives for namespaces they no longer use. Examples are Bll.Manager, Core.Ziele, Utility.Windows.Dialogs and Utility.Controls. They clutter the headers, hide the real dependencies and draw unused-namespace warnings. These stale imports should be removed with no change in behavior.

This control's header imports Core.Interfaces.BusinessObjects, Core.Database, Bll.Vorlagen, Bll.Manager, Core.Ziele, Utility.Windows.Dialogs and Utility.Controls next to the ones it still needs: Bll, Utility.Windows.Interfaces, Client.Common, Utility, Report.Common and the Niederösterreich Bll.Vorlagen. The seven extra directives probably date from earlier code and no type in the file resolves through them any more. I'll keep the other directives and drop only those seven. I won't reorder or regroup anything, so the edit stays small and easy to review. The sibling Niederösterreich control has the identical block and gets the same cleanup, and the other regional GUI projects get their own stale imports removed in the same pass.

The main risk is a type that silently resolves through one of the dropped namespaces, or an ambiguity that appears or disappears once the list shrinks. Extension methods are the easiest case to miss. There is no runtime behavior to test, so the check is that each project still builds cleanly with no new errors or warnings.